The fuel-control text export and the DANFE step both have problems. Numeric fields in the exported record come out with blanks where zeros are expected. Single-digit days, months, hours, minutes and seconds read like " 5" instead of "05", and the km field is space-filled. Larger fuel quantities do not fit the formatted width. Separately, if a leftover DANFE.PDF or an old export file cannot be removed, the program can hang indefinitely while trying to remove it. The record must match the fixed zero-padded layout the receiving system expects, and a stuck file must never freeze the run.

Two blocks clear out an old file before new work starts: the DANFE.PDF cleanup before pnfegeraenviodanfe, and the FUEL_CONTROL_<destcod>.txt export. Both loop on AV68file.Exists() and call Delete() inside the loop. If the delete fails, the condition stays true and the loop never ends. That can happen when the file is locked by a viewer, lacks permission, or sits on a share that reports it as still present. Nothing bounds the loop and nothing stops it. I am changing both blocks to a single check followed by one delete attempt. I am also updating the DANFE comment so it no longer promises a repeat until Exists is false. A retry loop with a counter would also work, but it still decides nothing about what happens after the last try. One plain attempt keeps the behaviour easy to reason about. What happens when that attempt fails probably still deserves a look in the code that writes the file next.

The padding bug comes from StringUtil.Str. It returns a right-justified string of the requested width, so Str(day, 2, 0) for the 5th is already two characters, " 5". PadL(…, 2, "0") then has nothing to pad, and the blank survives into the record. The same happens for month, hour, minute and second. The km field uses Str(km, 8, 0), which produces an 8-character blank-filled string. Padding that to 7 with zeros never inserts a zero, so the leading positions stay spaces. The fix is to Trim the Str result before PadL, so PadL sees only the digits and fills with zeros. I am leaving the four-digit year as it is. A year always fills its width, so it never carries a leading blank.

For the quantity, Str(AV84lfproqtde, 5, 2) allows only five characters including the point and two decimals. That means at most two integer digits, so a quantity of 100 or more cannot be rendered in that width. The result is then trimmed and given a comma, so the wider intermediate width costs nothing. I am widening it to 17, which leaves plenty of room. The zero-padding applied afterwards still fixes the final field length. AV95xvalor already uses width 11 and behaves, so I leave it alone.

There are edge cases to watch. Midnight should give hour "00", not " 0". A km value with more than seven digits would still be wider than the field after Trim. That was already true before, and the field layout bounds it anyway. A zero quantity should come out as "0,00" before padding.

The header and detail comments already describe zero padding, so the code now matches them. I don't expect other callers to need changes.

Tests should pin down several things. A server time of day 5, month 3, 09:07:04 should produce "05", "03", "09", "07" and "04" in the header. A km of 12345 should become "0012345". A quantity of 150.75 should become "150,75" before padding. A delete that fails on a locked DANFE.PDF or export file should return instead of hanging.